The room navigation test covers only one of the browser URL box's two ways of joining a room: typing a room address and pressing Enter. The GO button, which navigates to whatever is in the URL box, is never exercised. A regression there would go unnoticed. The test should also prove that GO joins the typed room, and should leave the client back in the lobby.

Today the test signs in, goes to /room/official/help-desk through the URL box, checks that the room was joined, then clicks BrowserBack and asserts that the client is in the lobby with the browser source on SERVICE_LOBBY. The BrowserGO button never runs, so its path from TxtBrowserURL to a room join is unchecked. I'll extend this test rather than add a separate one, because it already starts from the lobby after Back. It can then set TxtBrowserURL.Text to the night-owls room URL and click the private BrowserGO button on the UI thread, the same way Back is clicked through Private.

The assertion should be that In("/room/community/night-owls") holds, so a failure reports that NAVIGATE did not join. Afterwards I'll Go to /room/official/lobby and assert InLobby(), so later tests that share the signed-in fixture start from the lobby and not from a community room. The test now covers both Enter and the GO button, so I'm renaming it to say that. Using a different room from help-desk means a stale join state cannot make the assertion pass by accident.